The avatar preview on the Edit tab of the change-avatar window goes blank whenever it is repainted without the avatar data changing, for example after switching tabs or when part of the tab is invalidated. The preview should show the current avatar on every paint.

DrawAvtrEdit starts with a shortcut. If ":" + avdata equals the stored dataAv and firsttime is already 1, it returns before drawing anything. That was meant to skip redundant work. But a paint handler cannot skip drawing. Windows Forms has already erased the invalidated area, so returning early leaves the preview empty. Calls such as tabEdit.Invalidate on a region, or returning to the Edit tab, then show a blank area instead of the avatar. Capturing the tab with DrawToBitmap after the first paint would also come out blank.

I will remove the early return outright rather than caching a bitmap or tightening the comparison. Drawing a few ellipses is cheap, and a cache would only add invalidation bugs. The firsttime flag stays. It still stops the part list being rebuilt on later paints, so I will update its comment, which no longer drives any early return. dataAv probably still matters elsewhere, so that needs a look. A test should open the Edit tab, paint it, paint it again with unchanged data, and check that the avatar's pixels appear both times.